In CellFreeGift, the cooldown branches for the invite mission and the video mission keep the elapsed time in a local variable called mtimePass. The "m" prefix reads as if it were a member field, which it isn't, and that misleads anyone reading or extending the cooldown logic. Rename the local in both branches to a plain, descriptive name. Behaviour must not change: cooldown ticking, the lastTicks update and the displayed countdown stay the same.

In both cooldown branches of CellFreeGift the code works the same way. It calls Util.calculatingTimePass with a DateTime built from the mission's lastTicks and stores the result in a long named mtimePass. If that value is above zero, it subtracts it with minusTime and resets lastTicks to UnbiasedTime.Instance.Now().Ticks. The "m" prefix usually marks a member field, so the name suggests state that lives on the MonoBehaviour. It is really a local with block scope. The logic is fine; only the name is misleading. I'll rename it to timePass in both the missionInvite and missionVideo blocks.

Each declaration sits inside its own if block, so using the same name twice causes no clash. I should still check that the class has no field or other variable called timePass that the new local would shadow. I'm not changing or merging the two nearly identical blocks into a helper. That would be a wider refactor, and this task is only about the name. Each rename has to cover the declaration, the greater-than-zero check and the minusTime argument together. Missing any one of them would break the compile instead of changing behaviour. No test should need to change. A quick check that both cooldown timers still count down and show the "Come back after" text is enough.